Panel controls subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent but never unsubscribe. Destroyed panels stay reachable through those events, so they leak and still get language and enable notifications. A destroyed panel should stop listening and be free for collection.

In the constructor this panel adds FrmSystemSet_LanguageSetEvent to FrmSystemSet.LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to FrmVoteBar.PanelEnabledEvent. Both events are static, so their invocation lists hold a strong reference to the instance for as long as the application runs. Each panel that is created and later thrown away stays in memory. Its handlers also keep firing against disposed controls, which can throw or touch dead UI. Nothing in the class removes those subscriptions.

The subscriptions are made in the constructor, so I want the removal in the constructor as well: an anonymous handler on the control's own Disposed event that removes both. That keeps subscribe and unsubscribe next to each other. Removing a newly built delegate works because delegate equality compares target and method. This is better than overriding Dispose in the designer partial, which the designer may regenerate. The same leak probably exists in the sibling panels, so each of them needs the same treatment with its own set of static events.

A test should create the panel, dispose it, then raise both static events and check that no handler runs on the disposed instance. It should also check that the instance can be garbage collected through a weak reference.